When a game's Run returns after Exit, the platform is left undisposed. The toolkit's input thread keeps going, so it outlives the game. After the loop ends, Run should release the platform, which ends the toolkit. Tests should confirm this for both loop modes.

Run creates the device, initializes and loads the game, starts the clock and hands control to _platform.Run(). When that returns, Run returns too, and nothing disposes the platform. Disposing the platform is what ends the toolkit and its input thread, so today that thread is leaked past the end of the game. The simple fix is to call _platform.Dispose() right after _platform.Run() inside Run. That fits because Run is the method that owns the whole lifecycle. Leaving the job to callers would mean every host has to remember it. I'll update the summary comment so it says Run now disposes the platform as well.

For the tests, both the fixed-step and the variable-step FramesGame cases should pin this down. Toolkit.Init() probably hands back the live instance. So I'll grab it before game.Run() and then assert that a later Init returns a different instance, which shows the old toolkit really ended. The test name should also say that Run disposes the platform. Whether Init has side effects when called before Run still needs a look.